The window sizes for the third monitor's panels are not saved and restored correctly. Left position and width load from the monitor-3 settings. Height does not, for the Tks, Item, ItemClass and Staff panels. So when a user resizes one of those panels on the third monitor, the height falls back to some other value and the layout does not hold. Each monitor-3 panel should read its height from its own monitor-3 configuration section, the same way it already does for its other dimensions.

In the config loader, each monitor-3 panel setting is read with GetIni from a section named for that monitor. Cfg.Monitor3TksLeft and Cfg.Monitor3TksWidth read from "MON3TKS". Cfg.Monitor3TksHeight, however, reads from "MONTKS". The same slip appears for Item ("MONITEM" instead of "MON3ITEM"), ItemClass ("MONITEMCLASS" instead of "MON3ITEMCLASS") and Staff ("MONSTAFF" instead of "MON3STAFF"). The cause looks like a copy-and-paste from another monitor's block where only some keys got the "3" added. As a result, the monitor-3 heights pick up whatever the "MON…" sections hold, or 0 via Val of an empty string if those sections are absent.

The fix is to point each of these four height reads at the matching MON3 section, so all dimensions of a panel come from one place. I'm changing only the section names and leaving the keys alone. I shouldn't try to reconcile sections by sharing heights between monitors. That would keep the monitors coupled, and the neighbouring lines already establish per-monitor sections as the intended design.

Other things to check. I still need to look at the save routine, to confirm it writes heights under the MON3 sections; if it also writes to the wrong names, saving and loading must be fixed together. I also need to check whether existing ini files have heights only under the old names, which would make monitor-3 heights read as 0 after the fix. A test should write distinct heights under the MON3 and the other monitor's sections, load the config, and assert that each Monitor3…Height comes from its own MON3 section.